Recalculating the chapter scroll snap's positions makes it keep adding page dots, so the paginator shows more dots than there are stops. Each stop should have exactly one dot however often the layout is recalculated. Separately, restarting a sound should play it from the beginning whether it was paused or stopped, and the menu tests should check both.

In MyScrollSnap, CalculateChildrenPositions starts a fresh ChildrenPositions list each time but never drops the page buttons from the previous call. A second call therefore probably leaves the old buttons in PagesLU and under the paginator, next to the new ones. The fix belongs in that method: when there are visible children, destroy every button in PagesLU and clear the list before building new ones. Destroy is deferred in Unity, so the test has to run the session briefly, 0.05 s, before it counts the Paginator's children. Otherwise the old objects would still be there. With four cards of 400 in 800, the test expects 3 in PagesLU and 3 children under Paginator after a second call.

For AudioSourceItem.Restart, the trap is that playing again after a pause would carry on from the paused time. The test plays for 0.2 s so the time is past zero, pauses, restarts, and checks that the source is playing and its time is 0 to two decimals. It then stops the sound and restarts it to cover the stopped case. I still need to look at how Restart is written now.